In ScoreTotalingL2, the code that places each victory mark on the hitboard has clutter. It casts the result of Instantiate to GameObject, which is not needed, and it resets the mark's local rotation twice with the same zero Euler rotation. Please tidy it so it reads clearly, keeping behaviour exactly the same. The sibling level scripts have the same spot and should match.

When a mark is placed, the current code instantiates Victorymark at the origin with Quaternion.identity and casts the result to GameObject. It then parents the object to Hitboard, sets its local position to xpos and its scale to 0.8. After that it assigns localRotation = Quaternion.Euler(0, 0, 0) twice in a row. The second assignment does nothing. Euler(0,0,0) is simply the identity rotation, and writing Quaternion.identity says that directly. The cast is probably not needed either: if Victorymark is typed as a GameObject, the generic Instantiate overload already returns a GameObject. I should check the field's type before dropping the cast.

I'll use a single Quaternion.identity assignment rather than just deleting the duplicate line. That states the intent outright, "no rotation relative to the parent". I keep the rotation reset and don't remove it entirely. SetParent keeps world rotation by default, so the local rotation can depend on the parent until it is reset. The same cleanup applies in the L4, L5, L6, L7 and L9 scripts. The scoring call, increaseScore("tomato_normal", false), stays untouched. A test only needs to confirm that a placed mark has identity local rotation, the expected position and scale, and that the score total is unchanged.